When a device's agent goes from not installed to installed and the change is saved through one client, other connected clients never get told that the agent was newly installed. They get the event the wrong way round, when an agent goes back to none. Watchers need to hear about real new installs so they can react to them.

In the client's device comparison, next to where moved devices are collected, a device's FriendlyName goes into newlyInstalled when the cached AgentStatus is anything but None and the incoming one is None. That is backwards. It reports an uninstall as an install and never reports the None-to-installed case. The comment above the check states the same inverted rule, so both need flipping. The name should be collected when the cached status is None and the incoming one is not None. The existing note still holds: a device that is not already in the cache is never collected, because origDevice is null for it. So a device that first shows up already installed raises nothing. I'll keep that behaviour and only fix the direction of the comparison.

The test has to show this across two clients. One client saves a device with AgentStatus None. A second client confirms it sees None, which also fills its cache. The first client then sets the status to Installed and saves. The second client's AgentsInstalled should fire within ten seconds, and its NewlyInstalled should hold exactly the device's friendly name.